Calls into the bank-account entry routines fail when the caller leaves an optional argument unset. This happens with a missing account, period date, category, history text, document or amount. The stored procedure should receive a proper SQL NULL for each of these, so that both the statement listing and the insert/update operation work with partial filters or incomplete records. Today the call errors out instead.

Both methods build an array of DbParameter objects and mark each one IsNullable. They then copy the C# arguments straight into Value. When one of those arguments is a C# null, for example a nullable date or a string that is not supplied, the parameter ends up with a null Value rather than DBNull.Value. ADO.NET providers generally treat a null Value as "parameter not supplied." The procedure call then fails with a missing-parameter error instead of receiving NULL. Setting IsNullable alone does not fix this, because it is only metadata. The listing method passes contabancaria, mostrar_lancto, dfrecnum and the two period dates. The maintenance method passes dfrecnum, contabancaria, data_lancto, categoria, historico, documento and valor. All of these can probably arrive empty.

The straightforward fix is to coalesce each value with (object)x ?? DBNull.Value at the point of assignment. The cast to object is needed so the two sides of ?? share a type, including for nullable value types. I leave operacao alone, because it always drives the procedure's branch and must be present. The output parameter at index 8 keeps its Direction and DbType. A test should call each method with every optional argument null and check that the procedure runs and receives NULL. It should also check that non-null values still pass through unchanged.